Several test jobs repeat the same steps to open a table from the floor plan: raise F6 on the sales view, find the table's button, then click it. The XchangeIT job also builds and starts its own stub back-office server with a hand-written store and message. I want these steps written once and shared, so the jobs read as intent rather than plumbing, and a change to how tables open or to the stub data happens in one place. Test behaviour should stay the same.

Right now `Serve` raises `F6Pressed` and then calls `Button(till, table)` twice, once to get the object to raise `Clicked` on and once more for the sender argument. The master/client jobs repeat the same three steps inline for "T1". I'll move this into one public static helper that takes the till, the sales view and the table name. It shows the floor plan, looks the button up once and clicks it with itself as sender. Then `Serve` and the other jobs call it. Waiting for the table to actually open stays with each caller. `Serve` waits for `ISaleManager.Table.Name`, while the other jobs wait for particular sale items, so the helper only covers the click.

In the XchangeIT job I'll drop the inline `XchangeITServer` setup and use the shared starter on the AppLogic XchangeIT tests. I still need to check that it gives this job what it relies on. That means store "S1" with user "till" and password "pw", because the job encrypts "pw" and points `DomainUrl` at `xchange.Address + "xchange/"`. It also means a pending message for that store, and a server that is already started. If the shared version differs, for example in its session UPC or transaction, the assertions later in this job need checking.

I can't add a unit test for the helpers themselves. The jobs that use them are the check. Serving a table, the master/client table sync on T1, and the XchangeIT import should all pass exactly as before, and only the setup code moves.